Pricing fails in two cases. When the discount scheme description has only one entry with no comma, looking up the scheme line for a chain min/max quantity item can pick the wrong index or throw. LINK rows can create a pricing item under a number that is already in use. Both should price correctly without errors.

When a chain min/max quantity applies, the code sets item.DiscountSchemeLineID to AS_DESC.Split(',')[af_SCKZ], where af_SCKZ is the loop counter kk. If AS_DESC has no comma, Split returns one element, so any kk above zero throws an index error. I want to treat a comma-free AS_DESC as the whole ID and use the indexed split only when IndexOf(',') > 0. A string that begins with a comma still falls back to the whole string, which is probably acceptable. A bounds check on af_SCKZ is another option, but it would hide real mismatches in multi-value strings.

For LINK rows, a new PricingItem is built with lastPricingItemNumber + 1, and that number may already be a key in pricingDoc.PricingItems. Before building the item I'll move lastPricingItemNumber forward until the next number is free. Whether other places also rely on lastPricingItemNumber still needs a look. Tests should cover a single-value AS_DESC with kk > 0, and a LINK row added when the next number is already taken.